The configuration manager code has accumulated small bits of clutter that trigger compiler and analyzer warnings. There are redundant casts, unused locals, throwaway temporaries, and misleading names such as a constructor parameter called "recorder" that also accepts cameras. The goal is to tidy these up so the code reads clearly, without changing any behaviour.

In MediaServerModel, the constructor takes a BaseUnit but names it `recorder`. The body then checks whether `baseUnit` is a Recorder to choose MEDIA_SERVER, and `Copy()` passes in copies when the type is MEDIA_SERVER or CAMERA. So the parameter is a general unit, and I'll rename it `unit`. The encryption-key getter declares a `returnString` it never reads, so that goes. In `Copy()`, the `(BaseUnit)` and `(DiskInfo)` casts on the results of `Copy()` look redundant. That only holds if `BaseUnit.Copy()` and `DiskInfo.Copy()` return those types and the right constructor overloads are still picked, so I still need to confirm the return types before I drop them.

The other files get the same sweep. That means dropping comparisons that cast enums to int, single-use temporaries and dummy `new` allocations, renaming `t2`/`t3`, and replacing a literal 1 with `LANGUAGE_TYPE.en_US`, which assumes that value equals 1. None of this should change behaviour. A test should copy a MEDIA_SERVER, CAMERA and DISK model and check that each copy keeps its modelType and data, and that the encryption key still comes back as before.